The combo-box item class is named `g`, which says nothing about what it is and is hard to search for. It should get a descriptive name, and every place that builds or reads combo items should keep working. That includes the data-binding code and the tests.

Every combo box in SelectAndTestSection binds its DataSource to a list of `g<T1, T2>`, a small class with a display `Name` and a value `ID`. The tests cast `Items` or `DataSource` back to `g<string, string>` or `g<T, T>` to check what is listed. A one-letter type name tells a reader nothing at these sites, and its own doc comment is the only hint that it is a ComboBox list item. I'll rename it to `ComboItem`, which matches that summary.

I'm renaming the class rather than adding a wrapper or alias, because the type is simple and used only in a handful of places. The class name and its constructor both change. Every `new g<...>` in the binding methods has to change too, for the double and the string variants. So do the casts in both test files. Behaviour stays the same: the Name and ID properties keep their names, so the binding member paths are unaffected. The existing tests, such as the check that `cmbTTName` lists "ТВ-35" and "ТФЗМ-110", should still pass unchanged apart from the type name.